Choice field options written as a single plain string, rather than a two-element export-value/text array, cannot be used today. Creating the wrapper or reading the option's export value or text fails. Such options should instead report the string as both the export value and the display text, so forms that use this shorter form keep working.

Right now the Factory casts the incoming object with `obj as PdfArray` before handing it to the constructor. A plain-string option becomes null there, and the string is lost before the wrapper ever holds it. ExportValue and Text then both index `n02A4` as a PdfArray and take element 0 or 1. The existing comment even admits that a plain-string option throws. To fix this I'm passing the PdfDirectObject through as-is. A private constructor takes PdfDirectObject and forwards it to base, and each getter first checks whether `n02A4` is a PdfString and, if so, returns its Value.

I'm keeping the array path unchanged rather than normalising strings into arrays on construction. That way the underlying object is never rewritten just because someone read it. The setters still assume an array, so assigning to a string-form option probably still fails, and I need to look at how they should handle that. Tests should cover three cases: a string option returns the same value from ExportValue and Text, an array option still returns elements 0 and 1, and the Factory accepts either form.